The scene has no LayerManager set up, and the project's own collision layers (Creature, Obstacle, Player, Item, Wall) are not registered by name. Anything that looks up these layers or their masks gets wrong values. The scene should carry a working LayerManager with correct masks, and a test should cover it.

Right now the singleton test in CoreSystemTests uses WaterWaveControl. It finds "WaterWave", checks it against Singleton<WaterWaveControl>.Instance, adds a second copy, runs 0.1 seconds, and expects the copy to be gone. That covers the singleton rule but says nothing about layers. The scene builder never creates a LayerManager, and the project's layer names are never put into LayerMask.LayerNames, so NameToLayer cannot resolve them. The fix is to copy the five names into LayerMask.LayerNames starting at index 8 in Start, before the scene is built. Build then creates a LayerManager blank whose masks come from 1 << NameToLayer(name). That keeps the values tied to the names rather than hard-coded numbers.

The singleton test moves to LayerManager, so one test covers both the duplicate-drop rule and the mask values. It should check that ItemLayer is 11 and that WallCreature.value is 1 << 12. Those indices follow from starting at 8: Item is the fourth name, Wall the fifth. If the names were written after Build, or at another offset, the masks would silently be wrong, so the test should catch that. I still need to confirm that ItemLayer is derived from the item mask rather than stored separately.